The test project has several copies of the same DispatchProxy-based fake for interfaces. EntitlementTileTests has one nested Fake<T>, SignInViewsTests has another, and MainViewsTests relies on yet another recorder. Each copy behaves a little differently: one records every call and lets you set values, one ignores property calls and turns secure strings into text, and one returns a single argument per call. Tests should share one fake with one set of rules, so that writing a new test never means copying or picking a variant. Every existing test should keep checking exactly what it checks now.

In EntitlementTileTests, the nested Fake<T> derives from DispatchProxy. Create() returns a pair of the proxy and the fake cast from it. Invoke records every call, property accessors included, into Calls. A set_ call stores its value under the property name. A get_ call, or a method call, answers from Values by name, and otherwise returns the default of its return type. SignInViewsTests has its own nested Fake<T>. That one takes its values once, at Create, and keeps them in a private dictionary. Its Calls list skips special-name members, and it turns a SecureString argument into plain text, because the caller wipes the string after the call. MainViewsTests uses a Recorder<T> whose entries carry a single Argument and whose getter keys use the raw "get_Uri" name. The three copies have drifted apart.

I want one shared Fake<T> in the test namespace that covers all three uses. Its Values dictionary should be public and settable, with names given without get_/set_ for properties. Calls records everything, with secure strings read as text at the moment of the call. A separate Methods list holds only non-special-name calls that were not answered from Values, which matches what the SignInViews copy counted. Create takes the initial values as name/value pairs and returns just the proxy, T. Of(proxy) recovers the fake. Record returns the proxy together with its Calls list, for tests that only inspect calls. Returning T from Create keeps object construction short, and Of makes reaching the fake an explicit step. Returning a tuple everywhere would clutter every line where a fake is passed straight into a constructor.

In this file, CreateTile builds the entitlement with Id and Name up front, and the server with LookupEntitlement set to it. It still returns Fake<IServer>, Fake<IServerService> and Fake<IGroupPolicies> through Of, so the existing test signatures do not change. The multi-launch test no longer casts the entitlement to the fake by hand; it calls Of instead. It builds the server preference inline, answering GetFarm with the farm fake. The System.Reflection using goes, because the proxy now lives elsewhere. Its Invoke still answers set_/get_ the way the old nested copy did, so tests that set values after creation keep working.

There are edge cases to watch. A member that is answered from Values does not land in Methods, so a test that gives a method an answer and then also checks Methods would miss the call. Calls keeps every call in either case. Secure strings are captured as text in Calls for every test now, which is harmless here because this file does not assert on them.

Other callers have to change too. In SignInViewsTests, asserts that read call.Method from Calls move to call.Name from Methods. MainViewsTests moves off Recorder to Record, changes "get_Uri" to "Uri", and compares the first argument of each call through Args.FirstOrDefault(). Its Show and Of helpers probably move to a shared Ui class. The old Recorder should probably be deleted once nothing uses it; I still need to check for other users.

The tests themselves have to pin down the same behaviour as before. The tile reads Id and Name. The farm's multi-launch choice is saved only where the app's multi-session mode allows a change. SubmitWindowsPassword is called exactly once with "alice", "secret" and "CORP". The cancel buttons log out or disconnect with the expected arguments. If all of these still pass on the shared fake, the merge is sound.